The Initialize-* model cmdlets in this module, such as Initialize-ErrorResolverSystemMetadata, Initialize-EthernetHeader, Initialize-Event, Initialize-EvpnConfig, Initialize-Tag and Initialize-Tier0, declare their verb through a verb class that has no Initialize member. Because of this the module cannot build, and none of these cmdlets reach users. The wanted outcome is that the project compiles and every one of these cmdlets is still exposed under its current Initialize-<Noun> name, with the same parameters, output type and confirm behaviour. Scripts written against the existing names must keep working.

Every Initialize cmdlet in this file is declared with a Cmdlet attribute whose verb argument is VerbsCommon.Initialize. The same holds for ErrorResolverSystemMetadata, ErrorResolverUserInputData, ErrorResolverUserMetadata, EthernetHeader, EtherTypeServiceEntry, Evaluation, Event and EvpnConfig. The attribute also passes ConfirmImpact.None, and an OutputType attribute names the LorvaRio.Nsx.Policy.Model type each cmdlet emits. The classes derive from PSCmdlet and build and validate a model object before writing it to the pipeline. Nothing in that work depends on the verb. The only fault is the constant used to spell it.

The cause is that PowerShell's standard verbs are split across several static classes. As I understand the SDK, VerbsCommon covers verbs such as Get, Set, New and Remove, and it has no Initialize field. Initialize is defined on VerbsData. So VerbsCommon.Initialize does not resolve, and the attribute cannot compile. The same pattern appears in many other cmdlet files in this namespace, including Label, Footer, FooterAction, Tag, Tier0, ChildTier1, Dhcpv6Header and the various Policy* cmdlets. This is a project-wide problem, not something confined to one file.

The fix that keeps behaviour identical is to point the verb at VerbsData.Initialize. That constant's string value is "Initialize", so each cmdlet keeps its exact registered name, for example Initialize-ErrorResolverSystemMetadata. Callers see no difference. I also considered two other options. The first is passing the literal string "Initialize". That compiles, but it drops the typed constant that the rest of the attribute style relies on, and it makes typos possible. The second is switching to a verb that VerbsCommon does define, such as New. That would rename every cmdlet and break existing scripts. Using the constant from the correct class is the smallest change that matches the intent already written in the code.

There is little room for edge cases, but a few details deserve care. The attribute ordering varies between files: in the PolicySIExcludeList cmdlet, OutputType comes before Cmdlet. Spacing also varies, since Tier0 uses ConfirmImpact=ConfirmImpact.None with no spaces and ChildTier1 has a trailing space before the closing parenthesis. A search therefore has to match on VerbsCommon.Initialize itself and not on the whole attribute text. I will leave ConfirmImpact, the noun strings and the OutputType declarations exactly as they are. VerbsData lives in the same System.Management.Automation namespace, which these files probably already import for PSCmdlet and VerbsCommon. I still need to check each file's using directives.

Beyond this file, I have to sweep the whole project for every remaining VerbsCommon.Initialize and replace each one. A build that still fails on a file I missed gives users no benefit. I should also check for other verbs that might be taken from the wrong class in the same way. I will keep this pass limited to Initialize, though, so the scope stays clear.

For verification, the first requirement is that the project compiles with no unresolved VerbsCommon.Initialize left anywhere. After that, a test should import the module and confirm that Get-Command finds each Initialize-<Noun> cmdlet by its current name, including Initialize-ErrorResolverSystemMetadata, Initialize-EthernetHeader, Initialize-Event, Initialize-EvpnConfig and Initialize-Tag. It should check that the verb reported is Initialize, and that calling a cmdlet such as Initialize-EvpnConfig with no arguments still emits an object of the declared output type.